When decoding Impinj custom parameters, an extension that the decoder cannot decode (a null result) is currently skipped without rewinding, and the loop keeps going. Any failed or overrunning custom extension should stop the loop and leave its bits for the caller. That keeps the cursor consistent and avoids depending on the factory to advance it.

Today the loop calls CustomParamDecodeFactory.DecodeCustomParameter and rewinds to pos and breaks only when the result is non-null, the cursor is still within en_pos, and AddCustomParameter refuses it. A null result skips that block, so the cursor stays wherever the factory left it and the loop goes on. Whether it ends depends on the factory advancing. A non-null result whose cursor lands past en_pos is also dropped silently without rewinding, and the bits it consumed go with it. I am changing the condition to a plain disjunction: a null result, overrunning en_pos, or a refusal all rewind and break. That way, anything not cleanly accepted is handed back to the caller intact.

The same loop shape with tlv_length appears in another decoder. I am making the same change there, and other generated decoders probably need a look too. Tests should cover three cases, each expecting the cursor back at the start of that extension and no parameter added: an unknown extension (null), an extension that runs past the bound, and a refused one.